The dialog-sizing and typing code in SpawnDialog uses misleading local names. The projected bottom-right corner is stored as "screenSpaceBottomLeft", and a comment warns readers that the names are wrong. In the text-typing coroutine, the newline-split array is called "words" even though each element is a whole line. Rename these so the code says what it does and the apologetic comment can go. Behaviour must stay exactly the same.

The layout code builds `bottomRight` by adding the renderer's width to `startPosOriginal.x` and subtracting its height from y. It projects that point with `guiCamera.WorldToScreenPoint` and stores it as `screenSpaceBottomLeft`. Width and height are then computed against `screenSpaceTopLeft`. The math is right for a bottom-right corner. Only the variable name is wrong, and the comment's "Despite the names" exists solely to excuse it. Further down, the typing coroutine splits `textToType` on the newline character into `words` and, while `pageNumber` still equals `originalPageNumber`, appends one element plus "\n" per iteration. Each element is a line, not a word.

The fix is to rename `screenSpaceBottomLeft` to `screenSpaceBottomRight` in its declaration and both subtraction sites. I also trim the comment to state plainly that this is the bottom-right corner. In the coroutine I rename `words` to `lines` in the declaration, the loop bound and the indexing. I considered changing the geometry to fit the old name, but that would change the computed width and height and break the lineLength and linesPerPage example the comment describes. Renaming is the honest choice.

These are local variables, so nothing outside the methods refers to them and no other files need to change. I need to catch every use: a missed reference to the old name would fail to compile rather than misbehave silently. No test needs new assertions. Any existing check that a quad of known size produces the same lineLength and linesPerPage, and that the coroutine types the same text page by page, should pass unchanged.